When a new damage report is created, pictures uploaded through the picture attachment control are filed under their own GUID rather than the one saved as the claim's AttachGUID. That leaves them unlinked from the claim. Pictures should be stored under the claim's attachment GUID so they can be found again.

Right now a new report (editbillid empty) gets three independent GUIDs. One goes to bizAttachment1, one to bizAttachmentPic, and one to txtAttachGUID. Only txtAttachGUID's value is saved as the claim's AttachGUID, so anything uploaded through bizAttachmentPic is keyed to a GUID the claim never records. I'll keep bizAttachment1 separate. I'll generate the txtAttachGUID value first and assign that same string to bizAttachmentPic.AttachmentGUID, so the text field and the picture control share one key. Generating a shared GUID and writing it to both would also work. Reading it back from the text field keeps that field as the single source.

Another spot resets bizAttachmentPic.AttachmentGUID to a brand-new GUID whenever the claim fields are cleared, and that would undo the link. It needs to take txtAttachGUID.Text as well. A test should check that after creating a new report, bizAttachmentPic.AttachmentGUID equals txtAttachGUID.Text and differs from bizAttachment1's GUID.